On the address editor and the child item picker, several buttons show only an icon and have no text or tooltip, so a user cannot tell what Previous, Next, Find, Add, Update, Delete, OK or Cancel do. Every button on both dialogs should be identifiable, and a test should enforce this.

Today frmAdrDetailsDLG and frmSelectItemIndexDialogBM finish loading without attaching any tooltip. Their navigation and action buttons (btnPrevious, btnNext, btnAddNewItem, btnUpdate, btnDelete, cmdFind, cmdOK, cmdCancel and the rest) are probably image-only, so nothing names them. I'll add a small toolTips routine to each form's load path, after showAddress or indexBindings. It builds one ToolTip with ShowAlways on and gives each button a short label. Setting Text on the buttons would also name them, but it could fight with the images and the layout. A tooltip changes nothing visually.

For the test, WinFormsDriver needs a recursive Unnamed check. It walks the child controls and reports every Button whose Text is empty and which has no tooltip. ToolTip can't be found from the control itself, so I'll read the tooltip back from the MouseEnter handlers, which has to work under Mono too. The test shows both dialogs and asserts that Unnamed is empty for each, so a button added later without a label fails it.